The long-path file helpers have no way to read a file's attributes: read-only, hidden, directory and so on. Callers that work with paths beyond the normal length limit need this the same way the standard .NET file API provides it. An empty path or a missing file should raise the usual exceptions.

The class already has a `ToAbsolutePath` helper that builds a null-terminated wide-char buffer for a long path. It also has partial `File` and `Directory` classes that use it with Win32 calls. I'm adding an attributes query to the `File` side. It follows the same pattern: convert the path to an absolute buffer, call `GetFileAttributesW`, free the buffer with `LongPathUtils.delete`, then cast the result to `System.IO.FileAttributes`. Casting directly works because the Win32 attribute bits match the enum values. Going through `System.IO.File.GetAttributes` instead would bring back the path length limit this class exists to avoid. `FileAttributes` and `FileNotFoundException` need `System.IO`, and this introduces a `File` name inside the class. I probably need to check that other code in the file still resolves `File` correctly.

On edge cases, a null or empty path throws `ArgumentNullException`. A failed conversion throws `ArgumentException`. `INVALID_FILE_ATTRIBUTES` becomes `FileNotFoundException`. I free the buffer before checking the attributes, so the failure path doesn't leak it. Tests should cover an existing over-long path (read-only bit set), a directory, a missing file and an empty string.